ColumnInfo objects built from a name and visible index lose that visible index, so it always comes out as -1. Equality is also too loose: two columns with the same EntityID count as equal when only the index or only the name matches. Equal columns also do not hash alike, which breaks dictionary and set lookups. Column identity should be consistent and correct.

The constructor that takes name, visibleIndex and width chains to the four-argument constructor with name, -1, -1, width. The visibleIndex argument is dropped and replaced by -1, which is plainly a slip, so I pass visibleIndex in that position. Equals treats two columns with matching EntityID as equal when either Index or Name agrees. So two distinct columns that happen to share an index, or share a name, merge in comparisons. I tighten that to require both. Otherwise Equals still falls back to base.Equals.

GetHashCode returns base.GetHashCode, which is reference-based. That breaks the contract: objects that Equals calls equal can land in different hash buckets. Hashing from mEntityID, mIndex and mName keeps it in line with the new Equals, and it must handle a null name. Tests should check that the visible index survives the name-based constructor. They should check that equality needs both index and name. They should also check that equal instances produce the same hash.